The client still checks incoming frames against opcode names from an older protocol vocabulary, such as a confirm byte and a response-with-data byte. The device protocol now uses a single opcode set (SEND_JSON, ACCEPT, DENY, KEEP_ALIVE, STREAM_PACKET). Every receive path should validate against these opcodes so that handshakes and JSON transfers are recognised consistently rather than failing with WRONG_BYTES.

In this file the first receive check compares recv[0] with OPCode.CONFIRM, and the header check accepts recv[0] == OPCode.RESPONSE_WITH_DATA before parsing the header. The protocol classes are moving to the unified set. Their RequestResponses maps now pair SEND_JSON with SEND_JSON and ACCEPT with ACCEPT, and their response switches use SEND_JSON, ACCEPT, DENY and STREAM_PACKET. This file would be the one place still speaking the old dialect. The acknowledgement byte here is the keep-alive, so that check becomes OPCode.KEEP_ALIVE. A data-announcing frame is SEND_JSON, matching the other receive path that replaces PACKET_EXPECTED with SEND_JSON. I am keeping the ErrorHandler.Check calls and their error arrays as they are. The parameter renames to checks and @throw don't affect these positional calls.

The header check still folds everything into one predicate joined by ||. Because of that, only WRONG_BYTES can ever be reported, and a matching opcode skips ParseHeader. That still needs a look of its own. I'd also probably confirm that the old enum members no longer compile anywhere. A test should feed a KEEP_ALIVE frame and a SEND_JSON header, and it should pin down that a leftover old byte value is rejected with WRONG_BYTES.